The service-creation and service-lookup helpers are hard to read. Their locals have vague names such as local, and one is named gameObject. The lookup also stores a typed result as a plain MonoBehaviour and then casts it back. I want clearer, properly typed code that behaves exactly as it does today.

CreateGenericService builds a new GameObject, adds a T component, parents it under this transform, names it after typeof(T).Name, calls Setup and returns it. The local holding the object is called gameObject. This class is probably a MonoBehaviour, so that local hides the inherited gameObject property, and a reader can easily mistake which object is being parented and renamed. I'll rename it serviceObject, and rename the component local from local to service.

FindService gets a T from FindObjectOfType<T>(), widens it to MonoBehaviour, and then casts it back with "as T". That cast is pointless. Keeping the variable typed as T lets it return directly. Parenting and naming stay the same, and a missing object still throws at the same point, as the existing comment says.

The startup loop elsewhere gets the same naming cleanup. There, num becomes index, and the num2 sentinel is replaced by a literal -1 with no change in behaviour. A test should confirm that each helper still returns the component, parented under the owner and named after its type.